The collocated dispatch paths in the Cybera proxy code cast the result of `collocDispatch__` to `Ice.DispatchStatus`, even though the value already has that type. The casts add noise and may draw redundant-cast warnings. The dispatch code should read cleanly while keeping exactly the same behaviour: user exceptions are still rethrown after dispatch returns.

In each collocated path, the code builds an `IceInternal.Direct` around the current call and calls `__direct.servant().collocDispatch__(__direct)`. It then casts the result to `Ice.DispatchStatus` before assigning it to `status__`. Since `status__` is then compared against `Ice.DispatchStatus.DispatchUserException`, the dispatch call probably already returns that enum type, so the cast does nothing. I should confirm the declared return type of `collocDispatch__` before dropping the cast. If it returned an int or an object, removing the cast would break the build, and I would need a different fix. The matching callback code that passes `ex__` to `excb__` has the same kind of redundant `Ice.Exception` cast, so I'll clean both up together.

I'll drop the casts at the three call sites and leave everything else alone. That includes the `DispatchUserException` check, the deferred `throw userException__`, and the surrounding try blocks, so behaviour does not change. Rewriting the dispatch logic would be out of scope. For tests, a build without redundant-cast warnings helps. A collocated call whose servant throws a user exception should still surface that same exception to the caller, and a normal call should still return its result.